The thermal-level charts in the Carbono Standard screen plot mode-change records as if they were real calculations. A mode change is saved as a thermal-level row whose usuario is "AltModo: " plus the login. Those rows should be left out of the charts, just as "ModTermico" rows already are, so the plotted temperatures reflect only actual calculations.

The service queries getInfoGraficos, the per-date query and getUtilSemana all filter with usuario != "AltModo:%". That is an exact comparison in LINQ, so the "%" is matched literally and acts as no wildcard. A real mode-change row stores "AltModo: operador" or similar, which never equals that literal, so it slips through and appears in the charts. The fix is to exclude rows whose usuario begins with "AltModo:". StartsWith is a better choice than trying to get LIKE semantics some other way, because it says the intent directly and the provider can probably translate it into a prefix match. I'll apply it to all three queries so they stay consistent, and fix the misleading comment in getInfoGraficos.

The test seeds the usual thermal-level data, adds a mode-change row at 1300 dated a few seconds ago, and opens the screen with a window that covers it. It then checks that chartTemperatura's single series contains 1450 and does not contain 1300. That pins down both halves: real rows still plot, and the mode change is gone.